Several test classes set up a local Amazon database by hand. Each one copies the usFullLanded fixture files into a directory under the "neato.US.<timestamp>." naming scheme, locates the database and creates the device ready file. The same loop appears almost word for word in at least three places, and one copy uses a hardcoded "1" as the timestamp. If the fixture layout or the readiness steps change, every copy has to be found and fixed by hand. I want one shared way for any test to put a ready US database into a given directory with a given timestamp. The tests should behave exactly as they do today.

Right now the local-database test class has two private instance helpers. Install(timeStamp) copies every file from the usFullLanded folder next to the test assembly into the class's dir field, naming each copy "neato.US." + timeStamp + "." + the original file name. Ready(timeStamp) calls Install, then runs LocalAmazonDb.FindDatabase with that exact timestamp and calls CreateReadyFile("device"). Two other test classes can't reach these helpers, because the helpers are private and tied to the dir field. So those classes repeat the copy loop inline. One then calls FindDatabase without a timestamp, and the other hardcodes 1 in the file prefix.

The smallest fix is to make the helpers reusable as they stand. I'll make both of them internal static and take the directory as a parameter alongside the timestamp. The existing tests in this class then just pass their own dir. Moving the helpers into a separate fixture class would also work, but it would spread a small change over more files for little gain. I'll leave a short comment on Install saying other tests rely on it, so nobody makes it private again.

The call sites need a close look because they don't all do the same thing. The lookup test currently calls FindDatabase without a timestamp. After the change it goes through Ready with timestamp 1, which passes 1 explicitly. Since that directory holds only one database under prefix 1, the explicit lookup should find the same one. The app-state setup passes DateTime.UtcNow.ToBinary() as the timestamp and used the no-argument lookup before. Once it uses Ready, that value is handed to FindDatabase too. It is the only database in that directory, so the result should match. The lookup test uses the instance Ready returns, so the return value has to stay the LocalAmazonDb that was made ready. Install must stay separate from Ready, because some tests need unready or damaged databases. Examples are the refresh test, which installs Old and New without ready files, and the damaged-items test, which overwrites the items file before anything is made ready.

The other two classes reference this class directly by name. That is fine inside the same test assembly because the helpers are internal. Every existing call inside this class needs the dir argument added: the refresh test, the query theory, the dump test, the damaged-items test and the delete-others test.

No new test is needed. The current suite already covers the behaviour, and it should pass unchanged. The key checks are that the query and lookup tests still find items in the local database, and that the delete-others test still sees only the New info, items and ready.device files.